In the relay block group editor, the Vorblock inputs (the Vorblock hardware source, the COM/hardware port settings tied to it, and the default train-destination flag) appear for the wrong field type. They show for a Zwischenfeld, but a Vorblock originates at the Anfangsfeld. The list of possible partner blocks is also filtered by the wrong type, and other editors in the project filter by yet other types. Users cannot configure a normal Anfangsfeld–Endfeld pair correctly. The Vorblock-related options and partner lists should apply to Anfangsfeld blocks, and to blocks with a permission field, consistently in every editor.

The form decides which group boxes to show from `m_objRef.Type` and `ShowErlaubnisfeld`. The Rückblock side is keyed on `RelaisblockEndfeld`, and that rule is correct. The Vorblock side is keyed on `RelaisblockZwischenfeld`, and that choice runs through the whole file. It controls the visibility of `groupBoxVorblockenGfmInput`. It controls which blocks go into `listBoxRueckblock`. It controls whether the stored `GfmVorblockQuelleCOM` source is loaded back into the controls. It is the Vorblock half of the `groupBoxHWPort` visibility test, which repeats in the load path and in four radio-button change handlers. It also sets the default for `ZugZiel` when the block is reset. As a result, an Anfangsfeld without the permission field never offers its Vorblock source, and a Zwischenfeld offers one it does not need.

The cause is a mix-up in the block field model. In a relay block section, the Vorblock is given from the Anfangsfeld and the Rückblock from the Endfeld. The Zwischenfeld sits between them and owns neither input. So every place that tests for the "Vorblock-capable" side should test `RelaisblockAnfangsfeld`. The same reasoning applies to the partner list: an Endfeld's counterpart is an Anfangsfeld, so `listBoxRueckblock` should list Anfangsfeld blocks plus any block that shows a permission field. The other editors filter the same list box by `Relaisblock` and by `Signalblock`. Those filters need the same correction, so that one rule is used everywhere and a block does not show up as a partner in one dialog but not in another.

I considered folding the type test into a single helper. I am keeping the existing pattern of inline comparisons instead. That keeps the edit small and easy to review, and it matches how the Endfeld side is written. The correction is therefore a one-token swap at each site. The clauses for Endfeld and `ShowErlaubnisfeld` / `checkBoxShowErlaubnisfeld.Checked` stay exactly as they are. A block with a permission field still sees every group, as the comment near the top describes. The `RgZiel = false` and `ZugStart = false` assignments also stay as they are. Only `ZugZiel` changes: it now becomes true for an Anfangsfeld or a permission-field block.

There are edge cases with existing data. A block saved as Zwischenfeld with a Vorblock COM source will no longer show or reload that source in this dialog. The stored value is probably left in the XML until the user saves again, so it is worth checking what the save path does with hidden fields. An Anfangsfeld that was previously set up only through the permission-field checkbox keeps behaving the same. The `groupBoxHWPort` condition needs to change identically at all five places. If one is missed, the port box flickers depending on which radio button was clicked last.

Beyond this form, the two other editors that fill `listBoxRueckblock` change to the same Anfangsfeld-or-permission rule. Any runtime code that interprets the Vorblock source or `ZugZiel` by block type probably deserves a look, so that the editor and the interlocking logic agree. I have not assumed anything about it here.

A test should pin down several things. For each of the Anfangsfeld, Zwischenfeld and Endfeld types, with and without the permission field, the visibility of the Vorblock, Rückblock and Fahrstraßengruppe boxes should be checked. `groupBoxHWPort` should appear for the combination of Vorblock COM and Anfangsfeld, and not for Vorblock COM and Zwischenfeld. `listBoxRueckblock` should contain exactly the Anfangsfeld and permission-field blocks in every editor that fills it. After a reset, `ZugZiel` should be true only for an Anfangsfeld or a permission-field block.